The Teams SSO authenticator no longer builds. The AuthenticationProtocol enum now calls the Entra value EntraId instead of Entra, and the directory lookup that returns a Pelvazo user now needs a cancellation token. The authenticator should compile against these APIs and still reject tokens when the configured protocol is not Entra ID.

MicrosoftTeamsEntraIdUserAuthenticator.ValidateToken compares _securityConfiguration.AuthenticationProtocol against AuthenticationProtocol.Entra and throws TeamsSSOIncorrectAuthenticationProtocolException if they differ. The enum has been renamed across the code. The related app authenticator now checks against EntraId, and other members became Okta, NotConfigured, OpenIdConnect and Windows. So Entra probably no longer exists, and this file has to use EntraId. Further down, the call to _directoryAccess.GetPelvazoUser passes only the claims identity cast to IIdentity. The new signature expects a CancellationToken as well, which means adding the System.Threading using.

The path that resolves the user has no token of its own to pass on, so I hand it CancellationToken.None. Adding a cancellation parameter to the surrounding methods would spread beyond what this fix needs. A test should cover three things. A configuration whose protocol is not EntraId should still raise the protocol exception. A configuration set to EntraId should go on to validate the token. When the lookup returns null, PelvazoUserNotFoundException should still be thrown.